Dashboard item lookups in the reporting view-data services disagree on what "no particular detailed type" means. Some callers pass None, others Default, and the chart and KPI info setters fall back to Table when the configuration is empty. The availability and kind values are also named inconsistently (Global, KPI). Every lookup should use one clear "no detailed type named" value, so that items without a configuration take their own default instead of being forced to a table.

In this file the chart service resolves item type names through DashBoardItemFactory.TryGetDashBoardItem in two places. It passes DashBoardItemDetailedType.None both when it filters the chart types to offer and when it fills the extended-configuration fields. The offer filter also compares AvailabilityKind against Global. Elsewhere the read path passes Default, and the SetItemInfo/SetItemInfos helpers start from Table. So three different values all mean "nothing specific requested", and a missing configuration quietly turns into a table. The enums are being tidied into a single Undefined detailed type. Global becomes All, and the KPI kind becomes KeyPerformanceIndicator.

Here I only need to swap None for Undefined in both lookups and Global for All in the availability check. The logic stays the same. Chart kind is still required, All types are always offered, and Project and Organization types still depend on the session having that scope. I could keep None as an alias, but that would leave two spellings of the same idea, which is the confusion I'm removing. The enum definitions and the factory's handling of Undefined need changing too. I still need to check that the factory treats Undefined as "use the item's default" and not as a miss. If it treated it as a miss, TryGetDashBoardItem would return false and types would silently disappear.

Tests should check that a chart with an empty or whitespace-only configuration resolves to the item's own default, not to Table. They should also check that All types are offered without a project or organization, and that scoped types appear only when that scope exists.